In local two-player play on pads, player two's pad navigation can select buttons that belong to player one: player one's ability slot row, ability list and wardrobe. With both wardrobes open together, player two's pad may even fail to reach its own items. Player two should only move among its own and shared buttons, while player one's navigation stays as it is. Player two's Submit after a failed search should also keep pressing list entry 0, not index entry 999.

FillIndexes walks AWE.UI_btn_list and writes the index of every button that is active, enabled, visible and not collapsed to width 0 into the front of Indexes, stopping at 99 entries. It then fills every remaining slot up to Indexes.Length with 999, so slot 99, which is read after a failed search, holds 999. It has no idea which player is asking, so both pads get the same candidate set.

The two wardrobes have 61 items each and are open at the same time, which is already more than the 99-entry cap. Depending on list order, player one's items can crowd out player two's, and player two can land on player one's slot row or ability list. I'll add an optional Player2 argument that defaults to false, so every existing caller keeps today's output exactly. When it is true, the walk skips any button whose direct parent carries AbilsPanel, AbilsWindow or Garderobe_Window, with a null check on the parent. Testing the parent window's component type is simpler than judging by screen position, and it matches how those windows are built. I still need to check that player two's own copies of these windows are not the same component types, or that they are set up so they don't match. For player two the 999 fill stops before slot 99 and leaves it untouched. Player two's Submit after a failed search then presses list entry 0, as it does when the filler does not write that slot, instead of indexing entry 999, which is probably out of range.

Player two's pad code still needs a look so that it passes true. A test should open both wardrobes and check that player two's indexes contain none of player one's buttons, that player one's call is unchanged, and that slot 99 is left as it was.